The data contract constructors in the VxsDb namespace initialise their int fields with a redundant cast, writing ((int)(0)) instead of 0. Replace these with plain 0 literals across the affected contracts. The constructors become easier to read and consistent with WRaJTime = 0, without changing any default values.

In this constructor, WRaJCompanyId, WRaJRessourceId, WRaJProjectId, WRaJJobId, WRaJDone, WRaJType and RecordId are each set with ((int)(0)). WRaJTime and WRaJTime2, a few lines away, are set with a plain 0. A literal 0 is already an int, so the cast does nothing. It only adds noise and makes the file look inconsistent. The int members need no cast. I write 0 directly and leave the other assignments alone: the empty strings for CreateBy and ChangeBy, the null dates, and the comment about planned time starting at zero.

The same cast pattern is in the constructors of the sibling contracts: WptJobToRessGrp, the resource-group membership, the misc-time, job-group and resource contracts. I apply the same cleanup there so they stay consistent. Because every default value stays the same, a test only needs to pin down the defaults a fresh instance reports, such as zero ids, zero WRaJTime and WRaJTime2, and empty user names.